In EncryptPassword, the disposable holding the password's plain UTF-8 bytes is named `tA`. The name gives no hint of what it holds or why it must be disposed. Give it a descriptive name so readers can follow how the password bytes flow into the CMS encryption call.

In EncryptPassword the password is converted with ToUnprotectedBytes(Encoding.UTF8) into a disposable wrapper held by a using declaration, so it is released on every return path. Much later in the method it is passed to smartCardOperations.EncryptCms together with cryptCert and the AES OID. The local is called `tA`, which is unclear. Someone reading the EncryptCms call has to scroll back over a hundred lines to learn that it holds plaintext password bytes. That matters because those bytes are sensitive and their lifetime is tied to the using scope.

I'll rename the local to `passwordToEncrypt` and update its one use at the EncryptCms call. The using declaration, the encoding and the disposal behaviour stay exactly as they are. Because it is a local, nothing outside this method is affected. I should still search the method for any other reference to `tA`, so the build doesn't break. No new test is needed, since behaviour is unchanged. Existing tests for EncryptPassword should keep passing.